On the drawing panel, Home and the arrow keys do nothing after clicking in the canvas, because the panel never has keyboard focus. In Move, Copy and Delete modes, a single click on an object does not select it. Only a drag selects. Clicking should focus the panel so the keys work, and a click should pick the objects under it.

The panel handles Home (reset zoom) and the arrow keys (shift the view by one grid pitch) in OnKeyDown, and it reports the arrows as input keys. Those handlers only fire while the panel has focus, and clicking the canvas does not give it focus today. I'll call Focus() first thing in OnMouseDown, before the button check, so that any click makes the keys work.

For the click path, the mode switch handles ObjectDelete with a per-polygon distance pick, but it has no case for Move, Copy or Remove. Those names now alias MoveStrings, CopyStrings and DeleteStrings. Strings are selected by area, so I won't write a per-type pick. Instead I'll treat a click as a tiny area selection: a square of PickSize around the point, converted with ToWcs and passed to SelectArea with false, the same way a drag would. Both corners go through ToWcs, and I expect GetArea to normalise them even if the axis is flipped. That still needs a quick look. A test should click next to a text object in Move mode and check that it ends up selected. The text-move test that uses drags should still pass.